When a sales line is split into several lines by expiry batch or serial number, the new lines do not keep the discount and extra percentages of the original line. Their amounts are computed once, but the percentage cells stay empty, so any later recalculation or edit probably drops the discount or surcharge. Also, in the paid-split path, the original line keeps the totals for its full quantity after the split, so the invoice is over-counted. Every split line should carry the original percentages, and the original line's totals should match the batch it now holds.

The grid dg_point splits one line into several in more than one place. When an item tracks expiry or serials, the handler walks the batches (expire[i] or serials[i]) and fills the rows at rowindex + i. For each one it sets cl_item_value, cl_expire and cl_serial. It then computes cl_total from price, and cl_discount and cl_extra from the local discount_percent and extra_percent, and finally cl_safi. It never writes cl_discount_percent or cl_extra_percent on those rows. The earlier branch near the top of the handler has a comment saying it skips this. The three batch loops in the paid-split handler skip it too.

So the amounts on a new row are right when it is created, but the row has no percentages of its own. Anything that recalculates from the row's cells will probably see an empty or zero percentage. That includes the shared calculation at the end of the handler and later edits to quantity or price. The discount or extra then silently disappears on the split lines while the original line keeps it. The fix is to copy both percentage cells from dg_point.Rows[rowindex] into each new row, in all four places. In the batch loops I put the copy before the totals, so the row is complete before its amounts are derived.

The second problem is only in the paid-split branch. After the loops, the comment says the current line's totals are not recomputed and the shared calculation runs instead. The current row's cl_item_value has probably been cut down to the first batch's count, but its cl_total, cl_discount, cl_extra and cl_safi still reflect the old quantity. I need to check whether the shared calculation really rebuilds those four from quantity, or only sums them. I don't want to depend on that. So when T_expire or T_serial is set, I will recompute them right there: total from price times cl_item_value, then discount and extra from the local percentages, then safi. I use the same Math.Round to 2 places and the same formula as the new rows, so all lines of the split agree. The shared calculation still runs afterwards, as before.

I considered leaving the recomputation entirely to the shared code at the end of the handler. But the local discount_percent and extra_percent are the values the new rows were just priced with. Using them on the current row keeps everything consistent, whatever that shared code reads. I gate it on T_expire || T_serial because only those paths change the current row's quantity. For a plain item the branch should behave as before.

Edge cases: if the original row's percentage cells are null, copying passes the null along. That is no worse than today, but I should check that the downstream code tolerates it. Convert.ToDouble on cl_item_value assumes the split loop left a numeric value there, which it does when it writes unit.convertUnits results. The DialogResult.No path is untouched.

A test should split an item with a non-zero discount and extra into at least two expiry batches, and separately into serials. It should check that every resulting row has the same cl_discount_percent and cl_extra_percent as the original. It should also check that the original row's cl_total equals price times its reduced quantity, with discount, extra and safi consistent with it. The sum of all rows should equal the unsplit total, up to rounding.